When a country filter or a frequency filter is set on the name list, names the user entered themselves disappear if they do not match the filter. A user who typed in their own name and then picked a country such as Italy, or set a minimum frequency, can no longer find that name. The user's own names should always be returned, whatever filters are active. Names from the built-in lists should still be filtered as before.

Today `namesOrd` is iterated through `.Values`, so the list keys are discarded. The user's own names sit under the "EXT" key and get treated like any other list. In the country-only branch a user name survives only if `BelongsToRegion` matches the filter or null. In the combined branch the frequency filter (when above zero) and the country filter are chained lazily with AND, so a user name with no frequency or from another region is dropped. The cause is that nothing tells the user's list apart from the catalogue lists.

In the country-only loop I'll iterate the dictionary entries rather than `Values`, so `list.Key == "EXT"` can be added to the existing OR condition. That keeps the names in their current order. In the lazy branch, special-casing "EXT" inside each `Where` would spread the rule across every filter. Instead I'll drop the "EXT" entry before `SelectMany`, project to `Name`, and concatenate `UserExtendedNames`. That property probably yields the same EXT names as strings, which I still need to check. One side effect is that user names then come last in that branch. If a user name also appears in a catalogue list it could come out twice, which is worth a look. A test should set a country filter that a user name does not belong to, plus a positive frequency filter, and assert that the user name is still yielded while a non-matching catalogue name is not.